When the Schoorsteen operation runs and its instance variable is missing or does not hold an instance, the step does not fail with a clear message. It should stop with a failed result that says the instance variable contains no instance. The Trap operation should behave the same way.

Right now the Schoorsteen step reads the instance variable with GeefWaarde and an "as DhInstantie" cast. If the value is missing or of another type, schoerstPipe is simply null. Nothing checks it, and execution goes on. Any later use of it probably throws rather than producing a readable recipe result. The Trap step has the same gap: its own comment says obj is dereferenced unguarded. I'm fixing both.

Right after the lookup I'll add a null guard. It sets RuntimeData.Resultaat to a failed DhResultaat whose message is built from DhReOperatieSchoorsteen.Instantie plus " variabele bevat geen instantie bij Schoorsteen operatie". It then pops the stack trace with that result and returns false, the same way the existing failure paths in these operations report. I'm not substituting a default or skipping the step. Without an instance there is nothing meaningful to build, and the existing null-newVal post-processing path is for a valid instance that is neither bricked nor a roof pass-through, not for a missing one.

Trap gets the matching guard, and its comment should change to say the step now fails. Each operation needs a test that registers only DhgUit and no instance. The test should assert that VoerUit returns false and that the message contains "Instantie variabele bevat geen instantie".